The web tests exercise the pickers on the host page (the address and article pickers) only partly. Nothing yet drives a picker's result grid through the running host to find a given record, page past the first page when it is not there, and then choose or delete it. There is a second problem: once a test class touches System.Web under Mono, later tests in the same run that read application configuration break. Mono's System.Web installs its own configuration system, and that system fails outside a web host. The pickers need end-to-end coverage, and test classes must not leak configuration state into each other.

Today the Browser helper can get pages, post back, find a link's postback target by its text, and read a label. It has no way to locate a specific row in a picker's gvwResults grid. The pickers page their results, and a new test inserts eleven addresses under one letter so the grid runs to a second page. The test therefore needs a helper that takes a picker id and the row text. It scans each row fragment (splitting the page on "<tr") for a Select$n argument and the exact text between tags. If no such row is found, it posts back Page$n to the grid and tries again. It gives up with an exception once the next page link is absent. The helper returns the select argument, the lbtDelete postback target and the raw row, so a test can check the delete confirmation text.

The configuration leak is separate. PageTests and ScreenTests set up HttpContext, and Mono's System.Web swaps ConfigurationManager's private static configSystem on first use. PageTests' Dispose only clears HttpContext.Current, so the swapped system stays in place. Tests that run afterwards, probably the DataTests ones that read connection strings, then fail. I will capture configSystem by reflection when each test instance is built and restore it on dispose. A small shared guard holding the saved value keeps this in one place. ScreenTests will become IDisposable and use it, and PageTests will delegate to it. The field name is private to Mono, so this is fragile, but it is confined to the tests.

DataTests.Scalar has to become internal so the picker tests can seed partners, addresses and products. The tests should pin down that a row on page two is found, that selecting reports Delete=False with the right AddressID, and that the delete link reports Delete=True.